On Mono, an auto-hide tool window such as Properties that has been slid out and given the focus (for example with F4) stays open indefinitely. Clicking into another pane or into the document does not slide it back, as it does on .NET. Mono never raises a Leave for this window, so nothing tells it that the user has moved on. The window should retract when the user clicks elsewhere in the same form. Clicks inside the window and on the auto-hide tab strip should leave it open.

The AutoHideWindow subclass already works around one Mono gap. When the window gets the focus, it calls the non-public SetIsActivated on the ActivePane through reflection. That keeps the pane from sliding back once the mouse leaves it. Its OnLeave override is then meant to let the panel look again. Mono raises no Leave for this window, so the pane stays marked activated and nothing ever clears the active auto-hide content. The window is stuck out until something else hides it.

I can't rely on focus events that Mono doesn't deliver, so I'll watch mouse presses instead. Making the class an IMessageFilter lets it see the left, right and middle button-down messages before any control does. The filter is registered when the pane is marked activated. I remove it before adding it so it never ends up registered twice. The filter ignores a press in four cases: when Control.FromChildHandle finds no control, when the target is this window or one of its children, when the target is an AutoHideStripBase (clicking the tab has its own meaning), and when the target sits in a different top-level form. Any other press unregisters the filter, marks the pane not activated, and sets DockPanel.ActiveAutoHideContent to null. The filter always returns false so the click still reaches its target. Dispose must also remove the filter, because Application otherwise keeps a reference to a dead window.

A test should check four things. After activation, a press on another pane or on the document hides the window. Presses inside it, or on the strip, keep it open. A press in a different form does nothing. Disposing the window unregisters the filter.